Finishing the tenth level of a pack (index 9) doesn't move the player on to the next pack. Progression just stops at the end of every pack. Also, "last level" lookup only ever considers pack 0. Players should flow from the end of one pack into the first level of the next, and the last active pack should be found across all packs.

Right now setNextLevel checks `currentPack < 0 && currentLevel == 9`. currentPack can't be negative in normal play, so that branch never fires. When currentLevel is 9, the second `if (currentLevel < 9)` is false too, so nothing advances. Similarly, setLastLevel loops from i = 0 downward, so it only ever tests pack 0. Both look like the pack bound was never filled in. PersistentObjectData.maxPacks is the natural upper limit. So the wrap condition becomes `currentPack < maxPacks - 1`, and setLastLevel starts from `maxPacks - 1`.

Once the wrap branch can fire, the increment has to become `else if`. Otherwise, after resetting currentLevel to 0, the second check would bump it straight to 1. On the very last pack at level 9, neither branch applies, so the player stays put. I'm not checking isPackActive for the next pack here; that is probably worth a look.

Tests should pin down three things: pack 0 level 9 goes to pack 1 level 0, mid-pack levels increment by one, and the final pack at level 9 doesn't move.